The character-state enum is referenced as a nested type, `character.角色状态`, and one place uses a separate `PlayerState.dead` value. The state enum now needs to be used as a single top-level `角色状态` type everywhere. Dead-target checks in the talent effect helpers and similar targeting loops must keep compiling and must keep skipping dead units exactly as they do now.

In this helper, two loops decide which units count. The area-damage loop over `层级.Instance.敌人层` skips null, dead or zero-HP targets. The knight taunt-protect bonus loop also skips the protected unit and non-knights. Both compare `状态` against `character.角色状态.死亡`. Once the state enum is no longer nested inside `character`, that qualified name stops resolving, so every such comparison has to become `角色状态.死亡`. The logic stays the same: the true_hp checks, the 2.5f distance check and the knight-class filter are untouched.

I'm only changing the name, not moving to a helper like an "is alive" method, which would widen the change. Other call sites need the same edit: other parts of this partial class, SkillBase, bullets, set effects, the talent manager and the pet limiter. The `PlayerState.dead` uses in 符卡套装 should fold into the same enum. The build compiling is the main check. A test should confirm that a dead enemy inside the 2.5f radius takes no damage, and that a dead knight gives no protection bonus.